The cost item services code uses the old mixed-case names for filter condition operators (Condition.OperatorType.Equal, NotEqual) and boolean joins. It should be moved to the upper-case form (EQUAL, NOT_EQUAL, AND) that the data access layer and other code, such as the actual resource factory, now use. The quoteable and quote group filters must keep selecting exactly the same rows. While touching the file, the using directives that nothing in it needs any more should go, so the imports stay accurate.

The quoteable filter is built lazily and cached in mQuoteableFilter. It holds three equality conditions: PredefinedID is 0, IsAllocationDistribution is false and IsCostItemAssemblyEmployment is false. The quote group filter holds one condition, IsUtilizedByCostItems is true. Both pass Condition.OperatorType.Equal, and both getters return a clone so that callers can add conditions without changing the cached filter. Code elsewhere already uses the upper-case members, so this file is out of step with the naming in data access and probably no longer builds against it.

The fix is only a rename. I change Equal to EQUAL at each call site and keep the column names, values and condition order as they are. The lazy caching and the cloning stay untouched. I am not adding an alias for the old name or a wrapper around it. That would leave two spellings of the same operator in use, and the sibling cost item code is moving to the upper-case form in the same way, where NotEqual becomes NOT_EQUAL and And becomes AND. I also remove the using directives that are no longer needed: PerformanceServices, QuoteItemServices, ResourceItemServices and SecurityServices. Before removing each one I have to check that nothing else in the file still depends on it, or the build breaks.

A test should check that the quoteable filter still has its three conditions and the quote group filter its one, each with the same column, equality operator and value. It should also check that editing a returned clone leaves the cached filter unchanged. A full build should confirm that no reference to Equal is left in this file.